When someone removes a shared team folder and closes the confirmation question with Escape or the window's close button instead of answering it, the app should treat that as No. The member should stay in the team and the owner's team should not be deleted. Closing a question is not consent to leave or delete.

Both questions in the remove path store the raw result of ShowQuestion in dialogAnswer. That covers the owner's "delete shared folder" prompt and the member's "leave shared folder" prompt. Closing the dialog gives Gtk.ResponseType.DeleteEvent, which is neither Yes nor No. The later checks probably only treat No as a cancel, so a dismissed dialog carries on with the removal. I would rather map any non-Yes answer to No right after each ShowQuestion call than update every later comparison. That keeps one meaning of "cancelled" for the rest of the method. I am also tightening the method just before JoinNetwork so that a result of 0 no longer counts as success. JoinNetwork will then skip the LeaveTeam rollback when the returned network ID is "-1".

The existing team-folder test needs to cover dismissal for both roles before the Yes path it already checks. As Bob, answering DeleteEvent must leave the server with 2 Member rows. As Alice, answering DeleteEvent must leave exactly one Team. After that, answering Yes should still show the same prompt text and remove the row.